The win screens in MainGameUIManager compute the health part of the score by assuming the player's maximum health is 100. If the configured maximum health differs, the health score comes out wrong. Full health should always score 10, whatever the configured maximum is.

Right now both the normal win path and the bonus-level completion path compute bloodScore as player.BloodCount / 100f * 10. The comment says "100 blood scores 10." The health bar in PlayerController uses the same literal 100f to work out its fill. The real maximum already lives in Utility.BloodCount, so any change to it leaves the score and the bar out of step with it. The fix is to divide by Utility.BloodCount in both places. I'm choosing that over adding another local constant because it keeps one source of truth for max health. PlayerController's fill calculation gets the same treatment so the bar and the score stay consistent.

One edge case: if Utility.BloodCount is an integer, dividing an int BloodCount by it could truncate to zero, so its type needs checking. The result still goes through Mathf.CeilToInt. A test should check that full health gives 10, half health gives 5, and both win paths agree.